Paths drawn by dragging from an object (the single-mouse drag paths) appear even when the drag never started on the target object. If the mouse goes down on plain ground and moves far enough, a path springs up anyway, so the "drag from this object" rule is effectively ignored. A drag that does not begin on the target should produce nothing, and a drag that does should still produce its two-point path. I also want the touch-based path sources (plain touches, finger pairs, and multi-touch drag from an object) covered by a test, so that this behaviour stays fixed.

In PathFromDrag, a hit that passes ConditionStartDrag stores lastHit.point into startPos. A separate check creates the two-point PointsPath when lastHit.point is more than minDistanceCreate from startPos, the path is still empty, and the mouse button is held. That second check never asks whether a start actually happened. startPos just keeps whatever it held before: probably the zero vector on a fresh component, or the start point of an earlier drag. So pressing on ground far from that point and moving a little is enough to build a path. Mouse-up clears PointsPath but leaves startPos alone, so a stale start carries over into the next press.

I could reset startPos on mouse-up, but no position value works as "no start". Any point I pick could turn out to be more than 1.2 units from the cursor, and then the same bug returns. An explicit flag is clearer. I set it when ConditionStartDrag fires, require it in the creation condition, and clear it in the mouse-up branch next to the reset of PointsPath. Then only a drag that began on the target can produce a path, and each press-release cycle starts clean. Everything else in the creation condition stays as it is.

There are edge cases. If a press starts on the knob and the pointer is released before it passes the distance, no path is made and the flag is cleared on release, which is right. The multi-touch variant, PathFromDragFromObjMulti, probably tracks its start per finger rather than sharing this field. The test should show whether it behaves. I want to look at whether it has the same stale-start pattern, but I am not changing it here.

For the test I need a scene the raycasts can hit. I put the main camera at height 20 looking straight down, with a flat ground box on one layer whose top face is at y = 0, and a unit box "knob" at x = -3 on a second layer so it can be used as maskTarget. Small helpers will feed one touch per point in a given phase and step a frame, and a tolerant comparison will check point arrays, since screen-to-world conversion won't be exact.

The test should pin down several things. For PathFromToches with a maximum of three touches: two fingers give those points raised by one unit. Four fingers give the first three, with the path closed back to the first. A single finger gives an empty path. For PathsFromMultiToches: two fingers activate only the first electricity source with that pair. Four fingers also activate the second source with points c and d. One finger deactivates both. For the multi-touch object drag: a finger that begins on the knob and moves out spawns a "Line" instance with two points, the first at height 1 and the second at the ground hit. Ending the touch and then having no touches destroys that instance.

The regression check for the fix runs the single-mouse drag, with the multi version disabled so the two don't both react. It presses the mouse at (3, 0, -3), off the knob, and drags to (3, 0, 3), which is more than the creation distance away. That must leave the path empty. Repeating the same drag from the knob at (-3, 0, 0) must give exactly two points. Releasing between the two runs also exercises the reset on mouse-up. The test finishes by asserting that the engine recorded no exceptions.